This GUI file still imports the old data and mathematics namespaces (Mimera.Htpd.Data, Data.PDC and four Mathematics namespaces). Now that that logic is being reorganized behind a separate PDC layer, those imports tie the GUI to code it should not depend on. The file should build without them and behave exactly as before.

Today the file opens with using directives for Mimera.Htpd.Data, Mimera.Htpd.Data.PDC, and the Mathematics.Stat, Classes, Analyze and Algorithm namespaces. These sit beside the GUI, NPlot, printing and Surface3D imports it really needs. Workspace, study-type, property-type, serialization and view-state handling is moving into services under Mimera.Htpd.PDC, so these imports are probably stale. They may even stop resolving once the old namespaces shrink. Another control file gets the same cleanup, and other GUI files probably need a look too.

I will drop the six directives and not point them at Mimera.Htpd.PDC, since this file probably uses no type from those namespaces. If the compiler finds a leftover reference, the fix is to call the matching PDC service rather than bring back the old import. One edge case still needs a check: removing a namespace can change how a short type name or extension method resolves if two imports held the same name. So the test is a clean build of the GUI project with the form's plotting, printing and 3D surface behaviour unchanged.